StockEntryForm is partial, and its pieces still inherit from BaseEntryForm and call into ControlDefaults. Meanwhile the shared library now uses the FRM_COM01_001 base form and the CtlDef control-defaults module. Until every part of the class agrees on the base class and references the current names, the form won't build.

This part of StockEntryForm declares the class as inheriting from BaseEntryForm. Its dropdown key handling also asks ControlDefaults.GetCustomControlIsDroppedDown whether the custom editor's list is open. Every partial declaration of a VB class that names a base class has to name the same one. The other parts of this form are being moved to FRM_COM01_001, alongside the wider renames to FK01, FK07, FKDef and CtlDef. If this file keeps BaseEntryForm, the compiler rejects the partial declarations as conflicting, and the old ControlDefaults reference probably no longer resolves.

I can fix this either with an alias or with a straight rename. I'll swap the Inherits clause and the one helper call to the new names and leave the logic alone. The behaviour around m_curEditor.Tag, and the item-4 Up/Down keys passing through to the open list, must stay exactly as it is. I still need to check that CtlDef exposes GetCustomControlIsDroppedDown with the same signature. A build plus a manual check of arrow keys on an open dropdown is the real test.